On the shipments screen, failed saves go unnoticed. If the database rejects a manually added or edited shipment, or a status update such as "mark as delivered" changes nothing, the user gets no message and the grid can keep showing stale rows. The user should see exactly one clear error message per failed attempt, and the grid should show what is actually in the database afterwards. The tests should cover these failure paths.

Right now, when DBCon.UpdateShipment returns false in the status handlers, the code just skips RefreshShipments. No message appears, and the grid keeps whatever it showed before. The connection is closed only inside the try, so an exception skips the close. On the add path, a false addShipmentsResult is ignored, and only a thrown exception reaches the catch and its message. The edit path probably works the same way and needs a look. My plan is to show "There was an error updating shipment, Contact your Admin ASAP" when the result is false, and to close the connection and refresh after the try/catch so it happens every time. The in-transit handler formats dates with "U" while the delivered handler uses "u", so I'll make them both "u". For add, I'll show "There was an error trying to manually add shipment. Contact your admin." when the result is false.

For the tests, I need failures that return false instead of throwing. A 300-character venue typed into SystemTrackerAdd probably exceeds the column. I'll run that through both btnAddShipment and editShipmentToolStripMenuItem and assert exactly two add-error messages in total, one per attempt, so an extra message would fail the test. For mark-as-delivered, I'll delete every shipment first so the update has no row to touch. The test should expect the update error once, and column 1 of the grid should end up empty, which proves the refresh now runs even after a failure.